The ghost frightened-mode tests spell out the full lookup of a ghost's rendered material, from the GhostGraphics child to its SkinnedMeshRenderer material, inline in more than one assertion. This makes long, noisy lines that are easy to get wrong. The tests should read plainly while checking exactly the same thing about the scared material.

Right now two assertions in GameTests reach into each ghost with transform.Find("GhostGraphics").GetComponent<SkinnedMeshRenderer>().material. One is an Assert.Same inside Assert.All after the HCQ pill is eaten. The other is an Assert.NotSame on ghosts[0] once the ghost has gone back to Chase. The chain is identical in both places. If the child name or the renderer type ever changes, both copies have to be fixed by hand. It also buries what the assertion is about, which is whether the ghost looks scared.

I'll pull the chain into a small static helper on the test class, Look(GhostController), placed next to the frightened test. Both assertions will call it. This keeps the behaviour identical: it still reads .material on the same renderer, so the Same/NotSame comparisons against scaredMaterial are unchanged. A method on GhostController would be the other option, but this accessor exists only for tests and shouldn't leak into game code. No new test is needed. The existing frightened test should still pass exactly as before. A tidy-up of the repeated tunnel trigger size in the scene setup goes along with this in the same spirit.